PluginWindow no longer matches the AudioNode interface. The interface now expects a native-node-handle accessor and a channel count, but PluginWindow still implements it through its own GetNativeArgument and GetArgumentCount members, so the class no longer fits alongside the other audio nodes. Its setters also push values to the native side differently from Fader, MixerChannelGroup and SlotNode. PluginWindow should plug into the graph like its siblings and report one channel. Each setter must keep its current behaviour: the same slot numbers, zero for a missing host, and the current rules for when a value is resent.

Today PluginWindow implements AudioNode explicitly through GetNativeArgument, which returns MakeArgument(0), and GetArgumentCount, which returns 1. The interface now declares a handle method with the unclear name __n19e47021c51335edb26b5c1f, plus GetChannelCount and a default GetNativeHandle that forwards to the handle method. Neither of PluginWindow's explicit members matches the interface any more. I am renaming them to the interface's members and keeping their bodies. The handle still comes from MakeArgument(0), and the count stays 1, which the doc comment ties to that single argument. I should check that callers expect 1 as a channel count here.

The setters currently call OnPropertyChanged(index, value). In Fader, MixerChannelGroup, SlotNode and NativeHandleHost the same job is done by MakeArgument(index, value). That is probably the call that actually forwards a value to the native object, so I am switching PluginWindow to it rather than keeping OnPropertyChanged as a parallel path. The slot numbers must stay exactly as they are: host 1, title 2, subtitle 3, active 4, highlighted 5, scale 6 and enabled 7. Scale and enabled are out of order in the source, so they are easy to swap by mistake. The host setter still sends IntPtr.Zero when GetHost() is null and otherwise sends GetHost().GetHandle(). That host call is a separate type, and I leave it alone here.

The timing rules must also survive the switch. Title, subtitle and active resend on every set, even when the value is unchanged. Highlighted, enabled and scale send only when the value differs. Tests should cover several things. Setting the host to null should send zero to slot 1. Setting the same title twice should send it twice. Setting highlighted to its current value should send nothing. Through the interface, GetChannelCount should return 1, and GetNativeHandle should equal MakeArgument(0).